The null-argument test for the renderer's Initialize method only checks that an ArgumentNullException is thrown. It does not check which argument caused it. The test should confirm that each null argument is reported under the right parameter name, so that a mislabeled guard cannot slip through unnoticed.

In CoreTests, the test creates an Owner and an EmbeddableEditorRendererControl. It then calls Initialize twice: once with a null editor and once with a null owner. Each call is wrapped in Assert.Throws for ArgumentNullException. That passes whatever argument the exception names. If the guards were swapped, or if both reported the same name, the test would still pass. If an inner dereference threw with some other parameter name, it would also pass.

Assert.Throws already returns the caught exception, so the fix is cheap. I compare its ParamName against "editor" for the null-editor call and "owner" for the null-owner call. These are probably the names of the Initialize parameters; I should confirm them against the signature. Nothing else needs to change. The third argument stays null in both calls, so it must not be checked before editor and owner, or the test would see the wrong name.